The web request helper in the model layer names its response and stream reader `mde` and `stre`, which say nothing. It also casts the proxy to `IWebProxy` when it does not need to. These names should be readable so the code is easier to maintain. This is part of a wider naming cleanup, and behaviour must not change.

Right now the method builds a `WebRequest` for `finalUrl` and sets default credentials. It assigns `myWebProxy` through an explicit `(IWebProxy)` cast, then does a blocking `GetResponse`. It reads the body with a `StreamReader`, and both the response and the reader sit in using declarations named `mde` and `stre`. Those names are unclear and make the method harder to read. The same cleanup is happening in the sharing code, the stone-loading page and the QR upload page, where `fileassys`, `head`, `CHECHQR` and `rast` are becoming readable names. Keeping the naming consistent across these files is the goal here.

I'm renaming the locals to `response` and `reader` and dropping the cast. That assumes `myWebProxy` is already typed as something assignable to `IWebProxy`, which probably holds, but I still need to check its declaration before relying on it. The using declarations, the return of `ReadToEnd`, and the catch stay as they are. The comment about the call blocking the UI thread stays true, so I'm keeping it. No test is needed beyond confirming it compiles and still returns the same body.